Several asset-management components report a bad value passed to their property setters with a bare numeric literal, 28011, as the result code. Some files write it as a long (28011L) and others as an int. Nothing ties the number to the "Component_ErrorInvalidValue" message it accompanies. That makes the code hard to search, easy to get wrong when copied, and inconsistent from one component to the next. Every invalid-value result should carry a named, shared result code that matches its localized message. The code value and behaviour seen by callers must stay the same.

In this file, the setter is a large switch on the upper-cased field name. The cases include ADDBY, ADDDTTM, ASSIGNTO, BUDGETNUMBER, COMPKEY, INSPKEY, the LINEAR* distance fields, SCHEDDTTM, STARTDTTM and others. Each case checks the type of the incoming value. When the check fails, the else branch builds a new Result with the literal 28011L, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). The message arguments are the field name, the expected .NET type name ("System.String", "System.DateTime", "System.Int32" or "System.Double") and the value converted to a string. The same shape appears in the sibling components. Some of them pass 28011 as an int, some use `this.` or `base.` before LoadLocalString, and one fully qualifies ResultSeverity.

The problem is the magic number. It is repeated dozens of times in each file. Its only link to its meaning is that it sits next to a resource key with a matching name. Its literal type also differs between files. A reader cannot tell that 28011 means "invalid value" without looking it up, and a typo in any one copy would compile and quietly report the wrong code.

I'll use a named member, ResultCode.Component_ErrorInvalidValue, and name it after the resource key so the code and message read as a pair. I'd rather not define a private const in each class. That would just spread the number across files again instead of giving one definition. Every component already builds Result the same way, so the shared name belongs where the Result codes live. I still need to check whether ResultCode exists yet or must be created, and where it should sit next to Result and ResultSeverity. I also need to check that Result has a constructor that accepts it. If ResultCode is an enum, Result may need an overload, or the enum's underlying type must fit both the long and int call sites. If it is a class of constants, its type has to convert implicitly to whatever Result's first parameter is.

The numeric value has to stay exactly 28011. Callers and any stored or logged results may compare against that number, so the change should rename it, not renumber it. The message text, the type-name arguments and the severity all stay as they are. Only the first argument of each constructor changes. I must cover every invalid-value branch in this switch: string, DateTime, Int32 and Double fields alike. Cases with extra logic, such as COMPTYPE, INSPKEY and SRC, have longer bodies, and I need to make sure their else branches are not skipped.

Several other component files make the same substitution: the history/performance one, the one with res-named results, and the inspection-type contractor one. Other components probably still use the literal, so I'll search the whole project for "28011" and convert all of them. Otherwise the inconsistency only moves around. I'll leave the default branch and the success paths alone.

A test should call the setter on one of these components with a value of the wrong type, for example a string for COMPKEY or an int for SCHEDDTTM. It should check that the returned Result has Error severity and a code equal to 28011, both through the numeric value and through ResultCode.Component_ErrorInvalidValue. That pins down the value as well as the name. A parallel check with a valid value makes sure the success path still returns its normal result.